In the retrofit cost loop of HeroEquipmentCostPanel, the empire's resource stock for each cost lands in a variable called `num`. That says nothing about what it holds, which makes the affordability comparison harder to read. The value should have a descriptive name, with no change in behavior.

For each entry from GetRetrofitCosts, the loop declares a float `num` and fills it through the out parameter of TryGetResourceStockValue for that cost's ResourceName. It then compares the cost's Value against `num` to decide whether the cost exceeds what the empire holds. The comparison is fine, but the name hides its role. A reader has to trace the out argument back to see that `num` is the current stock of that resource.

I'll rename it to stockValue at its declaration, at the out argument and in the greater-than comparison. Those are the only uses in the loop body I'm touching, and the variable is local, so nothing outside the method changes. The initial value of 0f, the strict comparison and the call arguments all stay exactly as they are. The project should still be built to catch any reference to `num` I missed. No new test is needed beyond checking that the panel still shows costs the same way.